The desktop client's ReportStream code, like several Navigator files, carries `using` directives for namespaces it no longer references. Examples are exchange, OFR licence, FIAS, transport-file and delete-call namespaces. They clutter the header, hide the file's real dependencies and make future refactoring and dependency cleanup harder. Trim these files down to only the imports they actually use, with no change in behaviour.

This file, in the DrasaVex.Client.Desktop.ReportStream namespace, imports a long tail of namespaces that the body probably no longer touches. These include CoreValidationRules, DataPortal.Call.Delete, Exchange.Info, Registration.Info, TransportFile.Edit, the OfrCommon family, CoreServices, ExchangeData, ExchangeCenter.Command.Request, ReportStream.CommandRk, FiasClient and ReportStreamTypes. They look like leftovers from features that moved elsewhere. The imports that stay are the ones the code plainly still needs: Csla, Core, Enums, ReportStream.Edit and Criteria, ReportStreamType.Info, StateAgencyOffice, TaxPayer.Edit, Employee, WarrantPerson, and ReportStream itself. The other Navigator files get the same sweep, and there I also drop an unused Guid attribute on NavigatorForm.

The approach is simply to delete unused directives rather than reorganise or alias anything, so it is a purely syntactic cleanup. The risks I still need to check are extension methods and type names that resolve only through a removed namespace. For example, ReportStreamTypes versus ReportStreamType.Info, or an extension method from CoreServices, would not show up as an obvious type reference. The compiler is the real test: the solution must build with no new errors and no ambiguity changes. Any existing tests around report stream editing should still pass. There is nothing new to test because behaviour does not change.